Several log viewer tests select a second log row to check the summary, delete or archive actions. They do this by toggling individual items, so whatever else is already selected after the logs load, such as the first row or a row picked by an earlier step, can stay selected. The tests should act on exactly the intended log, so that they fail only when the viewer misbehaves.

Right now the tests pick a row by setting `List.Items[1].Selected = true`. In the delete test I also set `List.Items[0].Selected = false`, but only after row 1 is selected. The archive test deselects item 0 first and then selects item 1. The summary/details test just selects item 1 on top of whatever is already selected. The delete and archive tests assume that item 0 is the only row that could be selected beforehand, and in the delete test there is also a brief moment where two rows are selected together, which can fire a multi-select update. If the viewer selects a different row by default, or more than one, the delete and archive actions could work on the wrong set of logs.

I want each test to call `List.SelectedItems.Clear()` before selecting `List.Items[1]`. That gives a known empty selection no matter what the viewer picked automatically. I prefer this to listing every item to deselect, because that approach breaks as soon as the default selection changes. The test assertions stay the same. They should still pin down that only the chosen log is summarised, deleted or archived.